Calling goToLevel runs the whole countdown in one blocking loop, so no frames are rendered while the counter drains and the level loads only after a freeze. The countdown should advance once per frame, so the game keeps updating before the new level loads.

Right now goToLevel is a plain void method. It loops while counter is above zero, printing the counter and subtracting Time.deltaTime, all inside a single call. That stalls the frame, and deltaTime probably does not change during the loop, so it is a busy wait. Only after the loop does it call Application.LoadLevel. The fix is to make it return IEnumerator and yield null after each step. Then it runs as a coroutine, one decrement per frame, and still uses the same counter Update counts down with. Callers now need to start it as a coroutine; the other call sites still need a look.

The MenuTests case has to drive the enumerator by hand. First it steps it a fixed number of times with Host.Frame in between and checks that counter is still above zero, which shows the countdown is spread over frames and not finished at once. Then it runs it to completion and checks that counter is at or below zero and that the loaded level is "startMenu4".